The OLT template no longer builds against the current messaging and utility libraries. Several names it relies on have changed or gone: the 10G product grouping, the DHCP mode bit read from the IPv4 parameters, and a namespace import that no longer resolves. Other code also refers to this template's state enum by different member names. The template should compile again and behave as before. It should still report DHCP snooping from the IPv4 mode, report per-port EPON speeds for 10G products, and accept either set of state names.

Right now the template decides the EPON port speeds with ProductIDs.Is(GetProductID(), OltProductIDs.Apex9Cx). For a match, port 0 is TenG and the other ports are OneG. Otherwise upstream is OneG, and downstream is TwoG when Info.IsTwoGigPlus is set. The DHCP check ANDs IPv4Params.Mode with OltIPv4ParamsTemplate.V4Modes.DhcpEnable, reverting IPv4Params first if it has never reverted. The file also imports Ixnedex.Host.OltCommunication. The problem is that the libraries now expose the broad groupings OltProductIDs.TenGig, OneGig and All in place of those specific IDs, and a separate OltIPv4DhcpModeBits type with DhcpSnooping. The old names no longer resolve. The sibling templates are being moved to the same vocabulary.

I'm keeping the speed logic as it is and only swapping the product mask to TenGig. I'm also pointing the DHCP test at OltIPv4DhcpModeBits.DhcpSnooping. I still need to confirm that Mode's type works with that bitwise AND, and that TenGig covers the products Apex9Cx covered. For the state enum, I'm adding Disconnected = Offline and ConnectedSynced = Discovered as aliases rather than renaming members, so existing callers keep working. The catch is that equal values make ToString ambiguous, Enum.GetValues returns duplicates, and a switch that lists both names won't compile. I should check for any code that displays or iterates these states.

The unused using goes, since the import no longer serves anything. For tests, I want GetEponPortUpstreamSpeed and GetEponPortDownstreamSpeed to return TenG for index 0 and OneG for other indices on a TenGig product. A non-10G product with IsTwoGigPlus should get TwoG downstream. The DHCP query should follow the DhcpSnooping bit, and each alias should compare equal to its original member.